The UI and data code has moved to the k-prefixed naming style for enum members. Call sites now use names such as DataType.kConfiguration, DataType.kBdFloatSummarized and BuildingBookStandard.kTypeDimensioning. The enum definitions in Jalranix.BrxEnums do not declare most of these names yet, so those call sites cannot compile. The enums need to declare every member the callers refer to, across data types, building book standards, part types, cell events, edit modes, interference results and group types. Existing members must keep their current numeric values, because several callers cast these enums to int and compare the results.

The enums in Jalranix.BrxEnums are behind their callers. The category-to-data-type table in the UI now assigns values like DataType.kBasic, kLmttype, kBldgpart, kSurface, kOpening, kSpace, kSchedule, kBldgsizehier, kNmbringopts, kNmbring, kBldgedit, kConfigupdt, kCheck and kQuantities. The QTO button handler picks kBdFloatSummarized, kBdLengthSummarized, kBdVolumeSummarized and the other summarized kinds. The ceiling data code compares against BuildingBookStandard.kTypeDimensioning. The DataType enum currently stops at kBbiIsolatedFoundationSubcomponentData before kSize, so none of those names exist. The other enums are missing names too, for example kVoid for part types, kStatusChanged for cell events, kConstrained for edit modes, and kContained and kInlaying for interference results.

I will append the new members at the end of each enum, just before any trailing kSize except in BuildingBookStandard, where they follow kSize, rather than insert them in some semantic order. The callers cast to int in places, such as buildingbookOptions.CurrentStandard == (int)...kTypeDimensioning. Inserting members would shift the values of existing members and quietly break those comparisons and any stored values. Appending keeps every existing value stable. The one cost is that each kSize except BuildingBookStandard's explicit one moves up. In DataType, kSize now comes after some forty new entries, so anything that sizes an array from it still needs a look. The group enum has explicit kBbiLast = 50 and kLast = 50 markers. I add nine group members before them and move both markers to 59, so they keep sitting right after the last real group.

BuildingBookStandard is odd. kDeu follows kInternational = 0xc9, so it is 0xca, and kSize is also set explicitly to 0xca. When I append kBrxTimberStandard and kTypeDimensioning after kSize, they take 0xcb and 0xcc. They therefore lie outside whatever range kSize is meant to bound, and any loop or check that treats kSize as an upper limit will skip them. The ceiling code compares CurrentStandard against (int)kTypeDimensioning. I still need to confirm that whatever writes CurrentStandard uses the same value; otherwise the type-dimensioning branch will never fire.

Some callers also use k-prefixed names in sibling enums, such as CompareStatus.kEquals, NewDataType.kNewInstance and HighlightMethod.kGridLines/kOutline/kBoundaryOpeningChange. I need to check where those are declared and whether they already exist, separately from the members I am adding here. The category table also has an export entry, and I should confirm which DataType member it now uses. The old call sites used upper-case, Pascal-case and E-prefixed names, and any code still using them must be migrated to the new names.

A test should pin down four things. First, the numeric values of existing members, such as kBbiIsolatedFoundationSubcomponentData in DataType and kInternational and kDeu in BuildingBookStandard, stay the same. Second, kBbiLast and kLast still sit right after the last real group member. Third, kTypeDimensioning has the value the options code actually stores. Finally, the whole solution builds with every referenced name resolved, which proves the enums now match their callers.